The win screen still sends players to menu scenes through the old scene identifiers. The loader now takes scene names, and the track-blocks menu has become the map. After a win, players should still reach the garage or the map correctly.

Today the win screen sends players to menu scenes in three places. When the dialog result is -1, it sets PlayerData.Instance.UserReturnedToCustomization and loads Scene.Garage. After the last level it also loads Scene.Garage. When the next track belongs to a different block than the current one, it loads Scene.TrackBlocks. The reworked LevelLoader's public LoadLevel takes a scene name string, and the block-selection menu is now the map. So these Scene identifiers probably no longer line up with anything the loader accepts.

I could convert the old identifiers at each call. I would rather use menu scene name constants, with Map in place of TrackBlocks. The branching and the customization flag stay exactly as they are. The same-block branch is left alone. Other callers of the old Scene identifiers still need a look.

A test should pin down three routes. Result -1 must set the flag and reach the garage. The last level must reach the garage. Crossing into a new block must land on the map.